Two problems in the wall calculation. First, copying settings from a template (muster) loses the shear-force action, EinwirkungQuerkraft, while every other action is copied. Second, when the facing is thinner than 50, the CY compression resistance shrinks further on every recalculation. Both must give stable, complete results, because wrong design values are unacceptable.

Where the properties are taken over from muster, each action is assigned in turn: EinwirkungDurchbiegGrenze, EinwirkungErddruck, EinwirkungMoment, EinwirkungTaD and the others. EinwirkungQuerkraft is missing from that list, so a copy keeps its own default shear action. Adding the one assignment next to EinwirkungMoment fixes that. I should probably check whether any other copy path needs the same line.

In the CY compression branch, DickeVorsatz of 60 or more interpolates over the weakest concrete, and 50 to 60 scales the start and end values with thickness. Below 50, WiderstandDruck is not recomputed and keeps its previous value. Yet WiderstandDruck /= PartialSafetyFactor runs unconditionally, so that previous value is divided again on each pass and drifts downward. I only divide when DickeVorsatz is 50 or more, because only then is a fresh value computed. I also correct the comment. Tests should check that a copy keeps EinwirkungQuerkraft, and that with a facing below 50, two recalculations leave WiderstandDruck the same. The boundary at exactly 50 should still be divided once.